Several test classes each carry their own private copy of the same helpers: a vector "close enough" check, and in some classes a lookup for a transform's GUITexture. The copies have drifted apart, for example in how the failure message is worded and whether the tolerance can be changed. I want one shared version of these checks that every test class uses, so they behave the same everywhere and there is only one place to maintain them.

Today ControlTests has a private static Near(Vector3, Vector3) that asserts the magnitude of the difference is under 0.01f and reports "expected != actual" on failure. ScriptTests has the same copy. RaceTests has a variant built on Vector3.Distance that takes an optional within tolerance and says "vs" in its message, and RaceTests and MenuTests each define an identical Tex(Transform). The static World class already holds what the tests share about the running scene, and it is visible to every test class. So I'll move Near and Tex there as public statics rather than add a separate helper class. I'll base Near on the RaceTests version because its optional within parameter keeps that class's calls valid and still defaults to 0.01f for the others. Vector3.Distance gives the same value as the magnitude of the difference, so checks that passed before still pass. Only the failure message wording changes, to "vs".

In this file I drop the local Near and change its four call sites, in the camera-mode test and the reset-follow test, to World.Near. ScriptTests passes Vector2 values, which convert implicitly to Vector3, so those calls still compile against the shared version. The same edits are needed in ScriptTests, RaceTests and MenuTests, and World's summary comment should say it now holds the shared checks. No new test is required. The existing tests have to compile and pass unchanged.